The multi-tag viewer serves stale or wrong rows in two cases. First, when a client asks again from index 0 and the values have changed but the row count has not, the cached rows are kept and the client sees old data. Second, two requests over the same columns in a different order, or with different columns whose hashes happen to add up to the same total, share one cache entry. Separately, a tag path that resolves to nothing can throw instead of being skipped. Fresh requests should always return current rows, distinct column layouts should not collide, and missing tags should be ignored.

Right now, when `lastIndex == 0`, the code rebuilds the rows with `ExtractEntireColumnRows`. If the entry already exists, it only writes the new list into `buffer[hashCode]` when the count differs from the cached one. The comment even admits it: a change in values with an unchanged count leaves the old rows in place. Later paged reads then serve stale data from the buffer. The fix is simple. A request starting at index 0 always replaces the cached list. The rows are already rebuilt at that point, so comparing them for equality would cost more than it saves, and the count check is wrong as a signal anyway.

The key from `GetVectorViewerHashCode` starts with `dataSource.GetHashCode()` and then adds each column's string hash. Addition is commutative, so column order is lost, and unrelated sets can sum to the same value. Combining in order with `ret * 31 + hash` inside `unchecked` makes the key depend on order and cuts down accidental collisions. It cannot rule them out, because this is still an int hash. I'll update the doc comment on `buffer` and the inline comment to say the hash is combined, and keep the note that string hashes only hold within one process. Overflow wraps either way; `unchecked` makes that explicit even if the project turns on checked arithmetic.

`ExtractItemTagProperty` probably returns null on some paths, such as a recipe parameter that `tm.Get` does not resolve to an `ITypeString`. The `TagManager` branch passes the result straight into `AddRange`, and the caller loop reads `aux.Count`, so both would throw on null. I'll guard both call sites so that a null result is skipped like an empty one. I still need to check whether the `AbstractVector` branch and other callers have the same exposure.

Tests should pin three things. A second index-0 request with the same row count but changed values must return and cache the new values. Swapping column order must give a different key. An item whose path resolves to null must be skipped without an exception.